The garage code calls vehicle helpers under names that no longer match the vehicle API or say what the calls do. Creating a stored car, building its preview model, painting it, putting the player in it and taking the player out all need to resolve to the right members again. Garage storage and retrieval should then build, paint and seat vehicles as before.

Right now the garage goes through names that read like a different API. UnPackVehicleGarage calls CreateVehicleForGarage with the category, type, the InnerGarageTZ transform and a colour. The model builder calls VehiclesMiscStaticData.GetVehicle with PrefabTypeVehicle.Model and paints the result through RandomVehicleColor.SetRandomColor(true, info.GetColor()). The slot-animation callback calls StartDriveModeCoroutine(true), even though its job there is to get the player out of the car. HandleUnpackVehicle calls a bare Get(vehicle) to seat the player. Other callers (bonuses, shop, missions, race, cutscene) are being moved to the same set of names: CreateGameVehicleByIDAtPosition*, SitInVehicle, ForceExitVehicle with an optional bool, and GetVehicle. So I'll point the garage at those members too, keeping the arguments and the order of calls as they are.

The painting call worries me. The RandomVehicleColor member that takes (bool, Color) has an unclear name, AAAAAAAAAAAAAAAAAAAAg. I need to check that it really applies the given colour and does not pick a random one. I also need to check that ForceExitVehicle(true) does what the old slot-exit path did, given what its bool means elsewhere. The rest of the work is call-site alignment, not new behaviour. A test should check three things. An unpacked car spawns at InnerGarageTZ with its stored colour and the player seated in it. The preview model shows info's colour. The slot animation leaves the player on foot.